Several test classes repeat the same boilerplate for a state service: find a free port, start a StateServiceServer for a user name, run the body, then stop it in a finally block. The same goes for adding a data event by writing raw XML. This should be shared so each test states only its intent.

In this file, SignedInUserIsKeptFromTheStateService and SignedOutServiceStillCompletesTheBoot each take TestGame.FreePort(), build a StateServiceServer with "Player1" or "" (signed out), Start it, and Stop it in a finally block. Other test files repeat the same sequence in their own local helpers (WithService, SignedIn, and an inline block in the redeem-console test). I want one TestGame.WithStateService(userName, body) that passes the service and port to a callback and keeps the try/finally inside it. A base class or fixture would not fit, because these tests differ in how they boot.

Each test body moves into a lambda unchanged. The service must still stop if Boot or an assert throws, and the helper's finally covers that. Alongside this, the hand-built "<events><Group><name .../></Group></events>" strings repeated in other test files become TestGame.AddEvent(path, attributes). These tests already check sign-in state and the "XML loading complete." log line, so they should keep passing unchanged.